When a fade is requested with zero or negative duration, the overlay changes instantly, but afterwards a fade can restart toward the colour targeted before. An instant change should leave the overlay settled on the new colour with no leftover fade toward an older target.

Right now StartFade, when fadeDuration is zero or less, only calls SetScreenOverlayColor with the new colour. m_TargetScreenOverlayColor and m_DeltaColor keep whatever an earlier fade left in them. The comment in the else branch says it outright: because the target stays unchanged on the instant path, a current colour that differs from it starts a fade toward the old target again. So an instant set gets undone by stale state from an earlier fade, probably on the next update tick.

The fix is to make the instant path update the same state the timed path does. I set m_TargetScreenOverlayColor to the new colour and zero m_DeltaColor, then apply the colour. I'd rather do this than teach the update logic to ignore stale targets, because it keeps the target and the current colour in agreement. The timed branch stays as it is. I also rewrite its comment so it no longer describes the old behaviour. A test should start a timed fade, then call StartFade with duration 0 partway through, and check that the overlay stays on the new colour over later updates.